Several helpers in the deployment code keep a result in a temporary local only to return it on the next line, or hold a value they never use. This adds noise and may draw unused-variable warnings. Tidy these spots so the code reads directly, with no change in behavior.

In this file, two registry-reading helpers each call RegQueryValueEx into a StringBuilder. They return null when the call is nonzero. Otherwise they copy dataAsUni.ToString() into a local returnVal and return that local at once. The local adds nothing. The same pattern appears elsewhere in the deployment code: the log-line formatter, the MSI product-name query, and InstallProduct. An event-log writer copies msg into a redundant alias, and two MessageBox.Show calls store a result that is never read.

I'll return the expression directly in each case and drop the unneeded locals. I'll call MessageBox.Show as a plain statement. The finally blocks that close ikey still run after the return, so key cleanup does not change. Nothing else depends on these names, because they are local. No new test is needed. Existing registry-read and install paths should behave the same, including the null result on a failed query.